The parameter-prompt form for SAP Business One currently opens with whatever position and visibility the client chooses by default. It should be created hidden and placed at a fixed, predictable spot on screen, so the user never sees it flicker or jump into place while it is built.

Right now frmAskForParams builds its form through FormCreationParams, setting only UniqueID and FormType, then calls SBOapp.Forms.AddEx and goes on to set the title and add user data sources and items. Nothing says where the form goes or whether it starts hidden, so the client probably shows it as soon as it exists and places it itself. It may then be visible, and look unfinished, while its controls are still being added. I want it to start invisible at a known left and top.

FormCreationParams already takes XmlData, so I can pass a small add-form XML whose FormType and uid match the params, with visible="0", left="300", top="150". That keeps the single AddEx call and avoids moving the form after it is created. Because it starts hidden, something must make it visible once it is built. I still need to check that the existing code does that, probably through SBOForm.Visible. A test should check that the form appears at that position, fully built, and that the FormType and uid in the XML match the params.